The cart monitor's OFFLINE tab only lists carts whose status is exactly off-line. Carts that have gone quiet for more than an hour, or more than four hours, never appear there, even though they need the same attention. Both the OFFLINE and BAT LOW lists also show a blank row at the end, so the rows don't match the counts in the tab titles. Separately, when the background save to the database fails, its connection stays open. We want the offline list to include the long-silent carts, the lists to match their counts, and failed saves to close their connection.

In the status pass, a cart is added to the OK string, and so to the offline list, only when `currentCartStatus == CartStatus.Off_Line`. `More_1_Hr` and `More_4_Hrs` are never collected. I'll widen that test to all three statuses. The entry format stays "name     groupID,", so nothing downstream changes. I'm not adding new categories or tabs here.

Each entry ends with a comma, so splitting `BLOW` and `OK` on ',' leaves one empty trailing element. The counts shown in the tab titles already subtract one for it, but the loops that fill `BLVIEW` and `OFFVIEW` run to `battlow.Length` and `off.Length`, which adds that empty string as a row. I could trim the trailing comma or split with empty entries removed. The simplest fix is to bound the loops by `battlowLength` and `offLength`, which makes the rows and the title counts come from the same number. When nothing matches, the string should split into a single empty element and give a count of zero. I want to confirm that is true before relying on it, so that the list stays empty instead of indexing past the end.

In `CopyToDB`, the catch only traces the message, so a worker that fails partway leaves `tmpDB` connected. I'll call `tmpDB.DisConnect(false)` in the catch, guarded by a null check because the exception can happen before `tmpDB` is assigned. After the catch, `dbcartsCopy.Clear()` still runs, and the doc comment says the flag is cleared afterward in every case. I'll update the comment to mention the close.

Tests should pin down three things. A cart in `More_1_Hr` or `More_4_Hrs` appears in OFFLINE and in its count. Neither list has a blank row, including when it is empty. A forced exception in `CopyToDB` leaves the connection closed and the flag cleared.